The test harness can place only one rival in front of the player, and always at the same fixed offset. That rival's own AI keeps running, and so does any leftover velocity, so it can wander off before a swing lands. Other rivals can drift in and interfere with what a test is measuring. Arena-rule tests such as multi-kill streaks and blink distance need rivals that stay exactly where they are put, and a way to clear the field. Without that, those tests are flaky or cannot be written at all.

Right now RivalInReach picks the first active, living rival that isn't the player. It moves that rival to a fixed offset of 1.6, 0.3 from the player, faces the player right, and that's all. The rival's Brain stays enabled and its Rigidbody2D keeps whatever velocity it had, so it can walk out of reach. RivalStrikes disables the Brain but leaves the velocity alone. A two-kill test needs two rivals at slightly different spots. Since the helper always returns the same first match, I'll give it optional x and y offsets, plus an except rival to skip. Because the parameters are optional, existing callers keep the same offset.

I'll pull the freezing into a public static Hold that turns off Brain and zeroes the velocity. Both RivalInReach and RivalStrikes can call it. It is static so the extension class can reach it through Play.Hold. I'm also adding Calm, which holds every non-player ninja and parks it far away at -40, -40. That way a blink test sees nothing in its path. Calm iterates all of Game.ninjas, including inactive or dead ones, so it assumes each of them has a Brain and a Rigidbody2D, which is probably true. Tests should pin down a two-kill swing with both rivals killed and the streak banner shown, and a blink across an empty arena that stops at the edge.